Converting a MySQL database to SQL Server, or to the other export target, fails on some tables and I can't see why. Tables whose names contain spaces or hyphens, or are reserved words, break when they are read from MySQL and when they are created on the target. The check for whether a table already exists does not seem to match table names. Column comparison on an empty table finds nothing. Every failure is swallowed silently. I want these tables to convert properly and any errors to show up in the error log.

Right now every statement except the column helper's builds a table name by plain concatenation. On the MySQL side it is "SELECT * FROM " plus c.GetName(). On the SQL Server side it is "CREATE TABLE " plus tableItem.GetName(). The export path does the same for CREATE TABLE and ALTER TABLE ... ADD COLUMN using col.GetName(). The column names in the ALTER are already bracketed, but the table names are not. So a table called "order" or "my table" produces invalid SQL. The fix is to quote each identifier in the dialect of the engine that runs the statement: backticks for the MySQL SELECT, square brackets for the SQL Server and export-side CREATE and ALTER. The column-reading helper already uses "[" + table_name + "]", so this matches what the code does elsewhere.

The method that takes NewDatabaseName and a SqlConnection reads names from "sys.databases" and then, as far as I can tell, compares them against a table name. That compares table names with database names, so it almost never matches. It should read from "sys.tables". The comparison after the query, and how it uses Identity, probably stays as it is, but I want to look at it again once the source is right.

The column helper runs "SELECT * FROM [table] WHERE 1=2". That query returns no rows by design, so the loop `while (reader.Read())` with `reader.GetString(0)` never adds anything, and the caller always gets an empty list. The WHERE 1=2 trick exists to fetch the schema only. The right move is to walk `reader.FieldCount` and take `reader.GetName(i)`. I could switch to INFORMATION_SCHEMA.COLUMNS instead, but keeping the existing query and reading its metadata is the smaller change and fits its intent.

Both bare `catch { }` blocks hide exactly these failures. The one around table creation should append `ex.Message` to `errorLog` and let the row copy carry on. The outer one should also log, and it should dispose `sqlServerConnection` so a failed run doesn't leave the connection open. I need to check whether that connection is also disposed elsewhere, for example by a using block. Disposing twice is harmless, but I want to be sure nothing uses it after the catch. errorLog is probably already declared; I'll confirm how it is shown to the user, since messages are appended with no separator.

For testing, I'd build a MySQL source with a table named by a reserved word and one with a space in its name, and check that both are read, created on SQL Server and filled. I'd run the conversion twice to confirm the existence check now finds the table and skips the CREATE. I'd check that the column helper returns all column names for an empty table. I'd force a failure, such as a bad type, and confirm the message lands in errorLog. On the export side, I'd confirm that CREATE TABLE and ALTER TABLE succeed for the same awkward table names.